In the bird tail-chain code, a local variable called `proportionalMovement` holds an angle. It is the head's facing angle in one place and the direction of the chain in another. The name suggests a distance or a ratio, which misleads anyone reading or changing the chain logic. It should be renamed so that it plainly says it is an angle. Behaviour must not change.

In this method, `proportionalMovement` is set from `birdHead.Rotation` plus 90 degrees in radians, and its cosine and sine build the facing `direction` vector. Later, when the chain detaches, the same variable is reassigned to `Math.Atan2` of the vector from the head to the last ball, plus 90 degrees. Each detached `BirdTailBall` then gets that value as its `Rotation`. In both places the value is an angle in radians describing the chain's orientation, so "proportional movement" misdescribes it. It sits right next to real movement quantities like `traveledDistance`, which makes it easy to misuse.

I'm renaming it to `chainAngle` and keeping a single local. Splitting it into two variables is the other option the code suggests, because the two uses are separate. I'm not doing that because both uses hold the same kind of quantity and the reuse itself is harmless. The rename stays local to the method: all five references change, along with the declaration, and nothing outside uses it. No behaviour changes, so the existing behaviour of facing direction and detached-ball rotation is what any test should keep confirming.